In CalculateInstallDate, the local that holds the computed install date is named `time`. The name is vague and reads poorly next to `originDate` and the `_installDate` field. Give it a descriptive name so the method is easier to follow. Behaviour must stay exactly the same.

CalculateInstallDate starts a DateTime at the 1970-01-01 epoch in a local called `time`. It adds the milliseconds that `GetInstallDate` returns through `_analyticsManagerClass.CallStatic<float>`. It assigns the result to `_installDate`, logs it, and stores its string form in PlayerPrefs under DAY_OF_INSTALL. Last, it subtracts `originDate` (2014-07-11) to get a day count. If that count is above zero, it sets `_installedAfterMixpanelUpdate`. The local `time` is really the install date, so a reader has to trace it to see that. Renaming it to `installDate` matches `_installDate` and `originDate` and makes the subtraction read naturally.

This is a pure rename inside one method. No logic changes: the epoch, the millisecond conversion, the stored string, and the `days > 0` check all stay as they are. I have to update every use of the local, and nothing outside the method refers to it. I also leave the float return type and other quirks alone on purpose. No new test is needed beyond confirming that the install date logged and stored is unchanged.